The Donation menu has no way to reach the donation entry screen. Clerks need to pick a book holder, month, year and batch, then view and maintain each donor's fund lines. Without a menu entry, none of that is reachable from the main window.

The main form's constructor builds its menus by adding items to dropdowns with lambdas that call OpenChild. The Web dropdown already has Web Users and Amend Requests wired this way, and Web Member through a lambda that calls OpenWebMember. The donation entry screen under the DonationModule namespace is being built now, with its lookups, grid and popup editor, but nothing in this menu code opens it. So the fix I need here is one more item on mnuDonation, labelled "Donation Entries", that opens a new DonationEntries form through OpenChild.

I'm following the same one-line pattern as the Web items rather than adding a ribbon page or a separate handler method. OpenChild probably already handles MDI parenting and reuse, though I still need to check that. The label text matters because the UI test finds the item by the menu path "Donation" then "Donation Entries". It then sets the holder, month, year and batch lookups on the child form. The test should pin down that this item opens a DonationEntries child, and that its grid then shows the seeded donors with their fund lines.